List rows in the host's table screens keep only their `rec_id` and a few hand-set `data-` attributes. The rest of the record the row came from is not stored on it. When code reads a field back from a row, such as a position, owner, warehouse or employee id, it gets 0. Server calls then carry wrong values, for example `sys_import_tmp` sending 0 in place of a position id, or a priority update sending 0. Each row should keep the values of the record it shows, so they can be read back correctly and appear in the screen dump.

Today a rendered row in a list such as `goods_barcode_list`, `goods_list` or `suite_detail` carries `rec_id`. It also carries only the `data-` attributes that some window set on purpose, like `data-flag_id` or `data-spec_id`, plus state markers like `deleted` and `state`. The cell contents are written out as `<td field=...>`, but the record values behind them are not kept on the row. Anything that later asks a row for a field value that was never set explicitly falls back to 0. That is why a saved pre-packaged policy sends `[0,"...position_id:0002-89",0]`: the position id is right there in the serialized text but missing as the row key. The employee batch policy save and the container save show the same thing.

The fix I want is for the row to hold the loaded record's fields as `data-` attributes when the row is built. Reads then find real values. The screen dump shows them too, which makes the stored state visible in tests. I could instead patch each window to set the ids it needs by hand, as some already do with `data-spec_id`. But that is the pattern that left these gaps, and it would have to be repeated in every list. Doing it once where rows are populated covers all of them.

Ordering matters for the expected markup. `rec_id` stays first, followed by `data-rec_id` and the record's fields in column order. Attributes set afterwards, like `data-flag_id`, `data-spec_id`, `deleted` and `state`, come after those. A row that already got `data-spec_id` before its record was applied keeps it in front. Values need proper attribute escaping, since names like `Tea!` pass straight through. The attributes reflect the record as it was loaded, not later cell edits: the suite detail row has `data-num="2"` while its `num` cell shows 0. How empty or missing fields are handled probably still needs a look, because the picked-spec row elsewhere has no `data-spec_name` or `data-num`.

Several other tests have to move with this. Every assertion that pins exact `<tr ...>` markup gains the new attributes: barcode list, goods list, spec list, suite detail, owner list and brand list. Test replies that used strings in id fields, like `owner_id`:`Own` or `shop_id`:`Shop`, should become numbers. Those values are now actually read back, and the OMS call for pre-entry numbers should then carry the real owner and warehouse ids, 3 and 2, instead of 0 and 0. Expectations that baked in the old zeros, such as area priority and import keys, change to the real ids.

The tests should pin the full opening tag, including attribute order, for a plain row, for a row with a later-set `data-flag_id`, and for a `deleted` row. They should also pin the server calls that now carry real ids, so a regression back to 0 shows up in both the markup and the traffic.